In the report deletion operation, the local holding the success continuation is called `validationSuccessAction`. It runs no validation. It tells the user that the reports were deleted. The misleading name makes this async operation harder to read and maintain. It should be named for what it does, with no change in behaviour.

Inside the tracker lambda passed to the async operation, a delegate is built that calls `NotifyUserReportsDeletedSuccessfully(reportIds)`. It is stored in `validationSuccessAction` and returned as the continuation, and the nearby comment says it runs only when the whole operation completes. Nothing in the flow validates anything, so the name suggests a step that doesn't exist. I'll rename it to `notifySuccessAction` in both the declaration and the return. The delegate, the try block, the `CancellationMode = OperationCancellationMode.Immediate` setting and the deferred timing all stay as they are.

This belongs with similar cleanups in the view model code: `value1` becomes `updated` in the interlocked add/remove loops, the `x` lambda parameter becomes `tracker`, and the loop variable `taskId` becomes `taskSettings` because it holds settings objects. It is a local rename, so nothing outside the method should reference it. No new test is needed beyond existing tests of deletion notifying the user after completion, which should still pass unchanged.